When a weapon stops alt firing, the server resends a whole count so that the client can recover from any update it lost while firing. Today that resync carries the primary ammo count, not the alt ammo count. A client that missed an alt ammo update therefore keeps showing the wrong alt ammo until something else corrects it. Stopping alt fire should bring the client's alt ammo back in line with the server's.

In the stop-alt-firing path, the server writes MSGID_WEAPON_STOP_ALTFIRING. It then writes MSGID_WEAPON_AMMO with the full Ammo value, and the comment "whole!" marks it as a complete resync rather than a delta. The resync is meant to cover whatever was spent during alt fire, which is alt ammo. So the message type and the value are both wrong: they should be MSGID_WEAPON_ALTAMMO and AltAmmo. This looks like the primary-fire stop path was copied over without the names being switched. The fix is to swap those two identifiers and leave the reliable packet flag and the surrounding structure alone. I still need to confirm that the client reads MSGID_WEAPON_ALTAMMO as a whole int, the same way it reads the ammo message.

A test should pin down the loss case. On the server rifle, spend alt ammo. Build tick packets and drop them, so that one update is lost. Then call Server_NotAltUsing and feed the next tick's packets to a client copy. The client copy's GetTotalAltAmmo should then match the server's.